When the toolbar's Views menu is opened on a chart before any data analysis view exists, the chart has no "Default View" to return to afterwards. Opening that menu should leave the chart with a current view named "Default View", so that switching views can restore the original grouping.

Today the menu-building code in the SysaVo internals sets the menu's title and parent, then calls the command's FillMenuSubItemsDelegate. It never gives the chart a chance to act first. So if the user opens the DataAnalysisViews menu on a freshly bound chart, the menu is filled from data analysis that has not been set up, and no default view exists to come back to. I plan to have the menu code check whether the parent control is a DravoTec Chart and, if so, call chart.ProcessCommand(command) before filling the sub-items, so the chart sets up its default view first. This has to happen in the shared menu path, because the toolbar host probably only calls into it. Non-chart parents should behave exactly as before.

I am extending the existing SwitchingTheCurrentViewRegroupsTheData test. It makes the toolbar visible and draws the chart to a bitmap so the inner ContextMenuHostToolbar gets created. It then executes the DataAnalysisViews item and closes the newest open form, which should be the menu. Finally it asserts that DataAnalysisViews.Current.Name is "Default View", and only then goes on with grouping and saving views. I still need to check that ProcessCommand on this command does nothing beyond setting up the analysis, and that calling it more than once does no harm.